The XML doc comments in PlanEmitiranjaLoader are written in Croatian, while the rest of the project's doc comments are being moved to English. Non-Croatian-speaking maintainers cannot read them. They should be rendered in English with the same meaning, and no behaviour should change.

The loader's summaries describe three things in Croatian. The class loads the day's broadcast plan for Program.CompanyID through IDatabaseProxyService, with query parameters passed as name/value pairs. The PozPrvi, PozZadnji, PozJedini and PozFiksno constants are bits of PozicioniranjeTip used for special positioning. LoadPlanForDate returns a model with HasPlan false when the day has no plan. The same sweep covers PlanEmitiranjaModel, Options and IPlayItemSource, so I keep the wording consistent with those. "Termin" becomes slot, "cjenik" becomes price list, and "plan emitiranja" becomes broadcast plan.

I translate only comment text. Identifiers such as PozicioniranjeTip, CompanyID and HasPlan stay as they are, because they name real members. User-facing strings like Options' HelpText are not part of this sweep, so I leave them. Nothing here affects compiled behaviour, so no new test is needed beyond confirming the build still succeeds. I also check that the summaries still match what LoadPlanForDate actually does, for example that it normalises datum to its date.